Hover handling in the mouse controls is broken: objects under the cursor never get OnMouseExit when the cursor leaves, and never get OnMouseOver or click handling while hovered. Hovered objects should receive these messages reliably so hover and click interactions work.

In Controls, both checks that gate the hover messages require hoveredGO != null and also hoveredGO.Equals(null). For a live Unity object, Equals(null) returns false; it returns true only once the object has been destroyed. So the exit branch and the over/click branch run only for a destroyed object, which is never what we want, and a live hovered object gets nothing. The intent is plainly the reverse: the object is non-null and not destroyed.

The fix is to negate the Equals(null) test in both places, so the pair of conditions means "reference exists and the Unity object is still alive". I keep both checks instead of dropping one, because the plain != null check alone may not catch a destroyed object through a non-UnityEngine.Object reference. A test should confirm that hovering a live collider delivers OnMouseOver and click handling, that moving off delivers OnMouseExit, and that a hovered object destroyed mid-hover is skipped without sending messages.